The armor shop's methods for loading item images and item info are still named as if they were for weapons. That copy-paste naming makes the armor screen's code misleading to read and easy to confuse with the weapon shop's. The armor shop should use armor names for these operations, and its behavior should not change.

ShopArmor exposes WeponTexSet and WeponInfoSet. It calls them internally from setup, from ShowCanvas, from the left and right tab handlers, and from the slot tap. TownShop calls them when the armor tab is selected, and it calls WeponTexSet again in ShopUpdate alongside shopWepon.WeponTexSet and shopAccess.AccessTexSet. The accessory shop already uses its own name, AccessTexSet. The armor names are probably left over from copying the weapon shop. I'll rename the two methods to ArmorTexSet and ArmorInfoSet to match the accessory pattern. This is a pure rename, and the bodies stay as they are.

Every caller has to move with the rename. That means TownShop's SELECT.ARMOR case, TownShop's ShopUpdate, and all the internal calls in ShopArmor, including the one where ArmorInfoSet first reloads the row through ArmorTexSet. Any other reference, for example a scene or UI event bound by method name, still needs a look, because it would not cause a compile error. To check the result, a test should select the armor tab and cycle characters, and confirm that the images and info fill in as they did before.